The HTML-to-RTF converter for the help pages names its per-tag record `e2`. The name says nothing about what the object is, and the "2" suggests a first variable that does not exist. The same kind of unclear local naming shows up elsewhere in the view code: a caption called `feeCaption2`, a flag `coins` that marks the record-managers highscore list, and a caught exception named `t`. I want these locals renamed to say what they hold. The point is to make the code easier to read and maintain. Behaviour and output must not change at all.

In the tag-handling loop of the HTML-to-RTF walker, each opening tag produces an `Element` with `Tag` and `Classes` set. The code then sets fields on that object depending on the tag. `Skip` is set for skipped panels, for button markup, for tags in `SkippedTags`, for the `download-version` id and for the `download-banner` class. `Sub` is set for a `subpanel` div whose `data-sub` key is not "only". `Close` is set to the RTF that closes the group, for headings, paragraphs, definition terms and descriptions, list items, callouts, bold, italic, code and the menu-path and chip spans. At the end of the loop the object is pushed onto `stack`. All of this goes through a local named `e2`.

The only problem is the name. The logic works. `e2` reads like the second of two elements, and there is no first one. So anyone reading the switch over tags has to look back to see what `e2` refers to. The plain name `element` matches the type and says what the variable is. I checked that nothing else in this scope is already called `element`, so the rename cannot shadow or collide. Since `Element` is the type and `element` the local, C#'s case sensitivity keeps them apart.

The change also touches the other view files with the same kind of names. The label helper's `l` becomes `label`. `feeCaption2` in the appointment form becomes `feeCaption`. It is the last `Label` added to `newAppointmentBox` and is collected into `testMatchInputs`, so both the declaration and that array need the new name. The highscore view's `coins` becomes `recordManagers`. The nearby comment says the last list uses "Alter" and adds a "Saisons" column. The flag only means "this is the last list", so a name about coins is misleading. The caught exception `t` in the save method becomes `ex`, and that covers the `when` filter, the `Logger.Warn` call and the `SaveFailed` invocation. Other files in the view layer are probably getting the same treatment, and I'll look through them as I go.

One option is to introduce a small helper that sets `Close` and writes the opening RTF together. That would shrink the repeated pairs of `Write` and `Close` assignments. But it changes the structure of the method, and a naming task should not need a review of behaviour. So I keep the rename purely mechanical, hunting down every reference, and leave the structure alone. An IDE rename is the reliable tool here. In the big switch it would be easy to miss one `e2.Close` and get a compile error, or worse, a reference to some other variable.

Every branch has to keep writing exactly the same strings and setting exactly the same fields. That includes the `:} ` close for `label` bold, whose opening adds `footnoteColor`, and the three spaces after a chip. The `break` for a div without `callout` still leaves `Close` unset. The tag case is the same: the `strong`/`b`, `em`/`i` and `span` groupings keep their fall-through labels.

For tests, the converter's output should be byte-identical before and after. Converting a help page that has panels, a subpanel, a callout with a label, a chip span and a skipped download banner should give the same RTF text, and that output is the best thing to pin. The highscore columns should still show "Alter" and "Saisons" only for the last list. A failed save should still log and raise `SaveFailed` with the exception message.